The reward-video cooldown timer still casts `lastRewardVideoWatching` to `DateTime` every time it measures elapsed time. The other timers that read saved dates are being tidied the same way. The cooldown logic should read as plain date arithmetic, with the countdown and the "video available" decision behaving exactly as now.

Today `CoolDownTimer` takes `DateTime.UtcNow`, subtracts an explicitly cast `playerDataU2.lastRewardVideoWatching`, and compares `TotalMinutes` against `nextRewardVideoWatchingMinutes`. When that offset is equal or larger, it does nothing. Otherwise it starts the `Timer` coroutine. That coroutine builds a `TimeSpan` from the cooldown minutes, for example 90 as 1 h 30 min, subtracts the elapsed time, and writes hours, minutes and seconds through `CheckZero`. The explicit casts probably exist because the saved dates were once held in a wrapper type. `DailyQuestsControl` drops all three of its `JsonDateTime` casts and its `Assets.Scripts.Utilities` import, so the saved fields are probably plain `DateTime` now, or convert to it cleanly. I still need to check the declaration of `lastRewardVideoWatching`.

I'm removing the casts instead of keeping them as harmless noise. A leftover cast hints at a conversion that may no longer happen. The same subtraction lives in `GameManager.CheckVideoLimit`, `DailyPrizeTimer`, `DailyPrizeControl`, `DailyQuestsTimer` and `DailyQuestsControl`, so they all get the same treatment. Nothing in the arithmetic changes. A test should pin down three things: an offset exactly equal to the cooldown starts no timer, a smaller offset does start it, and the displayed remaining time matches span minus elapsed time.